The check that a log listed twice under the same name gets the categories of both entries currently depends on the default log list happening to repeat PVTSOL. If that data is edited, the behaviour loses its coverage silently, or the test fails for reasons unrelated to the rule. I want this behaviour pinned down with data the test controls. The expectations in the shared-folder test, including what remains after a broken list is refused, should match the file that test writes.

Right now the first test checks `_IsGPSLog("PVTSOL") && _IsPVTLog("PVTSOL")` against whatever log list it loads, which is probably the built-in one. That assertion only proves the merging rule because that data happens to list PVTSOL twice with different categories. This is the fragile part: the test is tied to the contents of the data, not to the loader's behaviour.

The shared-folder test already writes its own loglist.xml, so it is the right place. I'll have it write ONLYLOG twice, once with SPAN and once with RAW. Then I assert both `_IsINSLog("ONLYLOG")` and `_IsRAWLog("ONLYLOG")`, with the comment about repeated rules moved alongside. Using two categories that map to different predicates makes the merge visible. If only the first or only the last entry won, one of the two checks would fail. I'm choosing this over adding a new test with another reset of the shared folder, because this test already sets up exactly the scenario needed.

Two counts follow from that file. `rules.Rules` holds one entry per Log element, not per distinct name, so it becomes 2 instead of Single. The second half also changes. A fresh `LogRules` that refuses the broken string still returns `eInvalidXml`, but its `Rules` count moves from one to 2. That suggests it probably keeps or falls back to the shared-folder rules when refusing the list, so its count tracks the file. I'll confirm that fallback path in `LoadFromString` before relying on it. Nothing else changes, and the first test simply drops the PVTSOL line.